The connection-page fields on the wizard form have names that don't match what they hold. The box named for a password actually holds the account or login name. The one named for confirmation holds the real password. The "domain" and "filter" boxes hold the IMAP server and port. Anyone reading the IMAP or Office 365 connect code, or writing UI tests against these fields, has to keep this mapping in their head, and that invites mistakes. Each field and its label should be named for what it really is. Nothing visible to the user should change.

Today the form declares passwordLabel and passwordTextBox at the first credential row, near (21,174) and (251,176). That row is where the connect code reads the login name. The second row, near (113,215) and (251,214), is confirmLabel and confirmTextBox. That box has UseSystemPasswordChar set, and the connect code passes its text as the password. Likewise, domainTextBox and filterTextBox sit side by side at y 272 and carry the IMAP host and port for source index 25. The source-change handler sets passwordLabel.Text to account prompts for indexes 20 to 25. So the label called "password" is really an account-name caption.

The cause is only naming. The layout and behaviour are fine, but every reader is misled. For example, the IMAP path does this.mailfolder = passwordTextBox.Text and this.password = confirmTextBox.Text, and the EWS path builds a NetworkCredential from the same pair. I want the fields named userNameLabel/userNameTextBox, passwordLabel/passwordTextBox, serverLabel/serverTextBox and portLabel/portTextBox.

I rename rather than move. Each control keeps its location, size, tab index, font, anchor, visibility, text and Name string-table lookup. The only shift is that the old password field's properties now live under userNameTextBox, and the old confirm field's properties under passwordTextBox. So UseSystemPasswordChar stays on the second box, the one that now carries the name passwordTextBox, and the first box stays unmasked. The order of Controls.Add calls and field declarations follows the same pairing. Because passwordTextBox survives as a name but now means the other box, a blind search-and-replace is risky. It has to be done in two steps: the old password names go to the user-name names first, then the confirm names take over the password names.

That reuse is the edge case I watch most closely. Any code I don't update that still says passwordTextBox will keep compiling. It will quietly read the real password where it used to read the login. So I need to check every reference across the project, not just rely on compile errors. The confirm names vanish, and leftover uses of those will fail to build, which helps. Runtime Name values come from the same StringTable indices as before, so any lookup by Control.Name should still work. The tests appear to look fields up by member name, so those strings need updating.

Beyond this file, several places need the new names. The source-combo handler sets label captions and toggles visibility for the credential rows and the server row. Both connect routines need them too: the IMAP one with its server and port check for index 25, and the Office 365 one. The IMAP integration tests set the credential and server fields by name. The field this.mailfolder still receives the login name. That odd name belongs to another part of the code and is not in scope for this rename.

A test should pin down the mapping. The IMAP upload case should set userNameTextBox to the user and passwordTextBox to the secret, with serverTextBox and portTextBox pointing at the local server. It should then connect successfully. With a wrong password it should still show the invalid-server message and restore the connect button text. A quick check that passwordTextBox has UseSystemPasswordChar and userNameTextBox does not would also catch the two fields being swapped.